The network status widget measures the ping only once. After the first answer arrives, it keeps showing that same time, so the displayed latency never reflects current conditions. It should measure again after each answer. When the widget is disabled, it should stop polling and release its ping.

Today PingIp loops every mCurFlashingRate seconds and checks mPing.isDone. Once that is true, it copies mPing.time into mCurPing and calls UpdateNetPing. But mPing is never replaced, so every later tick reports the same stale time. The simplest fix sits right where the time is consumed. After UpdateNetPing, I destroy the finished Ping and create a new Ping to mCurIp. The next ticks then poll a fresh measurement instead of rereading the old one. I'm keeping the polling loop rather than restructuring it around waiting, because the loop already gives the display rate.

OnDisable is currently empty, so the coroutine and the native Ping both outlive a disable. OnEnable probably starts a new Ping and loop, so I stop all coroutines in OnDisable and destroy mPing if it is non-null. A test should take the initial mPing, wait until it is done, and then assert that the field soon holds a different Ping.